The request tag and the default port are hard-coded as 12 and 7777 in the address helper, while the server side keeps its own copies. If the protocol version or default port ever changes, clients and server can silently disagree. Both should come from one shared protocol definition.

Right now Tag builds "BR" + 12, so the protocol version is baked into this file as a bare number. The host:port splitter starts port at 7777 before looking for a number after the last colon. Anything else that has to agree on those values has to repeat the same literals, and a version bump in one place leaves this prefix stale. Clients would then send a tag the server rejects, or connect to the wrong default port. I'll read both values from NetProtocol.Version and NetProtocol.DefaultPort. That class probably holds 12 and 7777 today, and that still needs a check. The room launcher is also dropping its inline module-count bounds for RoomSettings.MinModuleCount and MaxModuleCount.

Behaviour must not change. The tag should still read "BR12" if Version is 12, which depends on Version concatenating the same way the literal does. Input that is null, a bare host, or "box:abc" should still give the default port. A test should check Tag against "BR" + NetProtocol.Version. It should also check that a bare host parses to NetProtocol.DefaultPort and that "box:9000" gives host "box" and port 9000.